The network-calculation code still carries using directives and aliases left over from the namespace move to JaldeMex.CustomerSoftware.Kernel. Some are unused, some are stale. This clutters the files and can cause warnings or resolution errors. The imports should reflect only what each file actually needs.

This file in the ElectricalNetworkCalculation namespace imports ElectricalDataApi.Resources and ElectricalDataApi.Solution. It also declares an alias _CR pointing at ElectricalEquipment.ElectricalProperties._CR_PR. As far as I can tell, nothing in the body depends on these any more, so they are probably dead imports left over from earlier refactoring. Two of the sibling files being cleaned in the same pass are moving to the JaldeMex.CustomerSoftware.Kernel namespaces, and the siblings' unused usings are being pruned the same way.

I'm removing these three directives and not trying to rewrite references, because the namespaces they bring in probably aren't used here. The remaining usings, ElectricalProperties included, stay as they are. Before I settle this, I need to search the body for any _CR or _CR_PR reference and for types from ElectricalDataApi.Resources or ElectricalDataApi.Solution. If one turns up, it needs a fully qualified name or an existing import that covers it. Behaviour can't change, so the real check is that the project builds without new errors and the existing calculation tests still pass.